The loan simulator and the rest of the app show small amounts with a stray leading zero. An interest rate of 5% appears as "05.00", an amount of 0.50 as "00.50", and a zero balance as "00.00". The same happens in the generated PDF statements and in the model properties that feed the list screens. Amounts should read naturally: "5.00", "0.50", "0.00". They should keep the comma thousands separator and dot decimal in every phone locale, so 1234.5 still shows as "1,234.50". Clients see these figures directly, and the padded zeros look like a bug.

In `SimuladorViewModel`, every figure shown to the view is built with `ToString("0,0.00", CultureInfo.InvariantCulture)`. That covers `InteresCompensado`, `InteresMoratorio`, each assignment of `SaldoCapital` and `Intereses` in the past-date and future-date branches, and `TotalDeuda`. The intent, as the class summary says, is comma grouping and a dot decimal point whatever the device culture. That part works. The problem is the integer part of the pattern. "0,0" has two zero placeholders, so the number always gets at least two integer digits. A rate of 0.05 becomes 5 after the multiply by 100 and prints as "05.00". Anything below ten is padded, including values under one and zero itself. The comma in the middle still switches on grouping, which is why large values look right and the bug goes unnoticed.

The fix is to keep grouping but require only one integer digit. "#,##0.00" does that: it prints 5 as "5.00", 0.5 as "0.50", 0 as "0.00", and 1234.5 as "1,234.50". I could instead use the standard "N2" specifier with the invariant culture, which gives the same output. However, every call site already uses a custom pattern, and the PDF service has comments describing that pattern. A like-for-like replacement of the pattern string keeps the change mechanical and easy to review. I keep `InvariantCulture` everywhere, because switching to the current culture would break the parse described below.

`TotalDeuda` is computed by parsing `SaldoCapital` and `Intereses` back with `Convert.ToDecimal(..., InvariantCulture)`, adding them, rounding, and formatting again. The new strings still use comma grouping and a dot decimal, so the parse behaves exactly as before, and the explanatory comment there stays valid. The literal "0" assignments, `Intereses = "0"` in the past-date branch and `SaldoCapital = "0"` in the no-schedule branch, are untouched and still parse. Negative values, which can come out of the `capi - textboxdfv2` path, print as "-5.00" instead of "-05.00". That is also an improvement. I also update the class-level doc comment so it names the pattern actually in use.

The same pattern is spread across the project, so fixing only the simulator would leave the screens inconsistent. The PDF report service formats `MontoFinanciamiento`, `MontoCargo`, `MontoAbono` and `MontoSaldo` with it. It even has a comment that describes the "05.00" behaviour, and that comment should be rewritten to describe the new output. The financing model's display properties (`MontoFinanciamiento`, `TotalDedua`, `SaldoCapital`, `ProximoPago`, `TotalPagado`, and the two computed debt sums) need the same change. So do the schedule model's `Capital`, `Interes`, `Cuota` and `SaldoTotal`. Those properties return "0" for an exact zero before formatting, and I leave that guard as it is. A project-wide search for the old pattern string is probably worth doing before I finish, in case another view or converter uses it too.

Rounding is not affected. `decimal.Round` still runs before formatting and still uses banker's rounding, so the existing comments about 2.345 becoming 2.34 remain accurate. Only the padding of the integer part changes. Grouping and the two fixed decimal places stay the same.

A test should pin the formatting on its own by checking these outputs: 5 gives "5.00", 0.5 gives "0.50", 0 gives "0.00", 1234.5 gives "1,234.50", 1234567.891 after rounding gives "1,234,567.89", and -5 gives "-5.00". A second check should confirm that `TotalDeuda` still adds correctly when `SaldoCapital` contains a group separator, for example "1,234.50" plus "56.00" giving "1,290.50". That check should run under a non-invariant culture such as es-MX, to show the result does not depend on the device locale.